The number of props (32) is written out as a literal throughout the purchase and unlock code, and the same literal also stands for the avatar count elsewhere. To change how many props exist, someone must hunt down every 32 and guess which ones mean props. The prop count should be defined in one shared place so that unlock checks, clamps and "unlock all" paths stay consistent.

In the unlock routine, BuyPrizeBase reads mPropUnlockData and returns early once it reaches 32. Otherwise it adds the pending gold and walks the price array from the current index up to 32. For each prop it can afford, it deducts the price and bumps the unlock counter. When the counter hits 32 it sets mIsAllPropsUnlocked and resets mPropUnlockGold to -1. purchase_PropsUnlockAll and YouAreMyDad both write 32 straight into mPropUnlockData. ScoreboardPanelManage clamps to the same 32, so these literals all have to agree. The avatar code (IScrollInit, FreeHeroPanelManage, the scroll classes) also uses 32, for a different concept.

I'll put a prop maximum and a separate avatar maximum on BaseDatas as compile-time constants. I'm not using _data.mPropPriceArray.Length, because BaseDatas itself needs the value in array initializers like mPropLogArrayT, and other classes should reach it without an instance. Every prop-meaning 32 here becomes the prop constant, so the early return, the loop bound, the "all unlocked" threshold and both grant-all paths move together. The price array and prop log arrays must actually have that many entries, or the loop will go out of bounds. The scoreboard still uses 31 as an index and as a threshold, so it still needs a look. A test should confirm three things: unlocking stops exactly at the maximum, it sets the all-unlocked flag, and both grant-all paths store the value the scoreboard clamp expects.